The XL23D TCP downloader still uses its own names for the IP and hostname interface modes, while the rest of the downloader and synchronizer code is being brought onto one consistent set of `Connection.InterfaceMode` and `DeviceGroup` names. Until this file follows the same names, it is out of step with the shared `Connection` type. Both IP and hostname connections to XL2/XL3/DXL devices must keep working exactly as they do now.

The downloader has two constructors. One takes an `IPAddress` and sets `connection` to `InterfaceMode.CableIP`. The other takes a hostname and sets it to `InterfaceMode.HostnameIP`. The open method sets `ReceiveTimeout` and `SendTimeout` to `TIMEOUT_TIME`, then switches on that field. In the IP branch it returns false for a null address and otherwise calls `tcpClient.Connect(ipAddress, port)`. In the hostname branch it returns false for a null or empty hostname before trying to connect. The surrounding code is replacing a mix of mode names (`Network`, `Zeroconf`, `Serial`, `UsbSerial`, `Network_IP`, `Network_Host`) with `NETWORK_IP`, `NETWORK_HOSTNAME`, `SERIAL_RS232` and `SERIAL_USB`. This file's `CableIP` and `HostnameIP` need to follow the same scheme.

I use `NETWORK_IP` and `NETWORK_HOSTNAME` because the availability checks and the manual connection fan-out already use these names for the same two cases. The main risk is that a constructor and its matching `case` go out of sync, so an XL23D downloader would match no branch. For that reason I change each constructor assignment together with its case label, and I leave the null and empty guards alone. Other places that still use the old mode names or old `DeviceGroup` names (`XL23`, `Katana`, `Lanrilio`) probably need the same change, and I still need to check the rest of the project for them. A test should check three things: the IP constructor leads to an IP connect attempt, the hostname constructor leads to the hostname path, and a null address or an empty hostname makes open return false without connecting.